The contract files mix two kinds of declarations. Most are plain request and response records. A smaller set are types whose JSON form is fixed by member order, explicit values or names, plus a few small helper records. These sit scattered among the others, so anyone editing nearby code can miss the wire-format warnings on them. I want that set kept together in one place. No type name, member name or serialized value should change, so stored data and existing clients keep working unchanged.

This file currently declares several enums inline between records. NetworkDiskProtocol is written as a number, with Smb at 0 and Nfs at 1. CameraTransport fixes Rtsp = 0 and Hls = 1 explicitly, and CameraStreamInfo.Transport takes its default from the name Rtsp. PtzDirection runs from Up at 0 through Stop at 12. The file also declares the small records MelbeliaQrRequest and OpenApiInfo. These are still used right here: NetworkDiskRequest takes a NetworkDiskProtocol, SystemInfo carries an OpenApiInfo, and CameraPtzMove takes a PtzDirection. So I am relocating these declarations, not deleting them. The sibling contract files are giving up similar order-sensitive types at the same time, for example RecordingReason, MotionKind, DiskType, DiskUse and the storage-volume records.

The main risk is a silent change on the wire. Each enum has to move with its members in exactly the same order. CameraTransport keeps its explicit values, and PtzDirection keeps Stop at 12. The doc comments should go with the types, because they carry the only record of these rules. The new home has to resolve from this file's namespace, probably by staying in the same namespace, so the references here still compile without edits. A few names exist twice, such as DiskJobStatus, which is an enum here and a record elsewhere, and NetworkDiskRequest. These probably live in different namespaces, and I must not merge or clash them while consolidating.

The source-generated serializer context only has metadata for the types it lists or can reach. I need to check that every moved type is still reachable, because a gap there throws at run time. Tests should pin the integer output of PtzDirection.Stop, CameraTransport.Hls and NetworkDiskProtocol.Nfs. They should also pin the camel-cased keys of OpenApiInfo and the default Transport string of CameraStreamInfo.